The interface gives no way to reach the new Facebook, leaderboard and game-settings panels. Native callbacks such as purchases, connection changes and friends' scores therefore cannot refresh them, so a bought ad removal leaves the offer visible. Make these panels reachable from the interface like the existing ones.

Today `Interface` caches its panels as static fields, `mPanelDetached`, `mPanelReplace`, `mPanelStatistics` and the rest. In `Awake` it looks each one up by child name under its own transform and grabs the component. Code outside the UI, probably the native bridge objects, goes through these statics to update what the player sees. The Facebook, rank and game-settings panels now have their own scripts, but nothing holds a reference to them. When an ad-removal purchase arrives, nothing can call `SetAdvertising` on the settings panel to hide "RemoveAds". I follow the existing pattern with three more static fields, found by name in `Awake`. That keeps callers uniform. A scene-wide search from each caller would duplicate the lookup and break if names ever diverged.

The lookup assumes children named "PanelFacebook", "PanelRank" and "PanelGameSettings" exist. The test scene builder has to create them, and so does the real scene, which still needs a look. A test should start the game and answer an ad-removal purchase. It should then assert that `Interface.mPanelGameSettings` has hidden its "RemoveAds" child.